The test methods in this integration test class carry prefixes such as Job1_, Job3_ and Job6_. These numbers refer to some external numbering of work items that the code itself never explains, and the same numbers are reused in a sibling test class for unrelated things. In test runner output this makes the names noisy and misleading. The tests should be named only by the behaviour they check, so a failing test reads clearly on its own and nobody has to chase a meaning behind "Job". Test bodies and coverage stay exactly as they are.

Every [Fact] in this class is named with a JobN_ prefix followed by a descriptive phrase, for example Job2_SearchObjectsByNumberNameAndStreet or Job7_PipeOrderBecomesTheFillNotification. The numbers are not explained anywhere in the test code. Several tests share one number: three tests are Job3_ and three are Job6_. The companion test class for the designer side uses the same Job1 to Job8 scheme for different features, so "Job1" means template filtering here and creating a new .frm file there. The prefixes carry no information a reader can use, and they suggest an ordering that xUnit does not enforce.

The cause is simply naming. Each descriptive part already says what the test checks: TemplatesWithFilterAndGrids, ReadBackStoresTheFilledPdfsAsBlobs, DialogActionsOpenTheirViewsAndReturnTheChoice, and so on. The clean fix is to drop the prefix and keep the descriptive remainder unchanged. I considered regrouping the tests into nested classes or adding xUnit traits in place of the numbers. That would keep a grouping, but nothing in the code explains what the groups mean, and a trait named after an opaque job number would only move the noise somewhere else. Plain descriptive names are enough.

Before renaming I check that the stripped names stay unique within the class. The Job3_ and Job6_ groups are the ones at risk, but FillPdfWritesTheDocumentAndItsBefund, FillTakesTheChosenFireplaceWithItsChimneyPartyAndMeasurement and ObjectWithoutDataAndTemplateWithoutConfig are all distinct. So are the three Job6_ tests. No collisions arise. The methods are public test methods found by reflection, so nothing in the code base should call them by name. I still want a quick search for any filter, CI script or documentation that selects tests by one of the old names or by a "Job" pattern, because those would silently match nothing after the rename.

The same cleanup belongs in the sibling designer test class, which carries the identical prefix scheme. There, names like NewFrmWithItsXmlAndOpenFrmAndPdf, SaveFrmUnderANewName and EditFieldAndTableAndSaveConfig lose their JobN_ prefixes. While touching the tests, the PdfParserTests temp directory prefix "h14-pdf-" is also unclear in meaning. I want it to describe the owning class, so it becomes "pdfparser_" followed by the GUID. Because the GUID suffix is kept, each instance still gets its own folder. Whether its Dispose cleans that folder up is worth a look, but I leave its behaviour alone.

No behaviour changes. The method bodies, the SQL in Exec, the fixture setup and the assertions all remain identical. That includes the expected template list { "Pruefbericht.frm", "Befund.pdf" }, the pipe order string and the action codes 903 and 909 to 913. Only the identifiers on the [Fact] methods change, plus the temp-folder prefix in the other class.

No new test is needed. What matters is that the suite still discovers the same number of tests and that all of them pass as before. A rename that collides or breaks a [Fact] attribute would show up as a compile error or a drop in the discovered count. Comparing the runner's test list before and after, with only the names differing, pins this down.